The calendar's selection-step values are poorly named. The "waiting for end date" step is called SecondStep, and the initial state reuses None instead of being a real first step. Consumers reading the state, such as the day cells and their styling, need clear first-step and second-step names.

Right now GetCalendarSelectionStep returns CalendarSelectionStep.SecondStep when one of SelectedStartDate or SelectedEndDate is set and IsSelectionCompleted() is false. Otherwise it returns CalendarSelectionStep.None. That mixes a naming style (SecondStep) with a "nothing" value that actually means "choosing the first date". I want the enum to name the two phases as Primary and Secondary. The method then always reports a real phase. I am choosing this over keeping None alongside a new first-step value, because the condition only ever has two outcomes and a third value would never be produced here.

The condition itself stays exactly as it is. A completed selection, or one with no dates, maps to Primary, and only a partial selection maps to Secondary. The summary comment needs the new name. The enum declaration has to change, and every place that compares against None or SecondStep probably needs updating too. A test should pin down three cases: no dates gives Primary, a start date only gives Secondary, and a completed range gives Primary.